The plate reader's previous and next steps move the wrong way through the report rows. Previous jumps to the newer row and next to the older one. Since the rows run oldest first, previous should show the row before the current one and next the row after it.

I am working on two step handlers, probably the previous and next actions. Both look up the current DataContext in intPlateList.Items with IndexOf. Both check that the new index is not below zero and not at or beyond Items.Count, and return otherwise. The first handler increments the index and the second decrements it. The report rows run oldest first, so the handler meant to go back actually goes forward, and the other way round. The bounds checks are correct as they are. Only the direction of each step is swapped. I could reorder the rows instead, but oldest first is the intended order, so I swap the increment and decrement and move each comment along with its logic.

The not-found case also swaps. IndexOf gives -1. The previous step then yields -2 and returns without changing anything, while the next step yields 0 and goes to the first item. I should check that the buttons or key bindings are wired to the handlers I expect. A test should pin down four things. Previous from index 0 and next from the last row do nothing. A middle row moves one step back or forward correctly. A DataContext that is not in the list behaves as described above.